The account-management test claims to cover adding, unloading and deleting accounts as tabs, but it calls repository methods and tab helpers directly instead of going through the Manage Accounts grid. As a result, it never checks what a user actually triggers. It does not check that an unloaded account's scheduled work stops, that the account can be loaded back, that settings are blocked while the account is loaded, or that deleting an account after confirming removes its profile folder. The test should drive the grid the way a user would and pin down all of these outcomes.

Today the test adds "One" through the repository, then adds "Two" through `AddAccount.btnSave_Click`, and checks that a `MainUC` sits in the new tab. After that it stops using the UI. It calls `repo.loadUnloadAccount(twoId, "0")` and `main.removeTab`, deletes the session row and profile folder itself, and calls `ReCreateTabs`. That shows the repository and tab helpers can be combined into the right end state. It says nothing about whether the Manage Accounts grid does that combination. The name promises more than the body checks.

I want the test to click the grid's cells instead. The handler is the private `dataGridView1_CellClick` on `ManageAccounts`, so I call it through reflection with a `DataGridViewCellEventArgs`. Before each call I set `CurrentCell`, in case the handler reads the current cell rather than the event args. I find the row for "Two" by its `Tag`, which is a `DataRow`, and match on `sessionName` instead of assuming an index. A small `click(column)` closure keeps the three actions readable. A `Tabs(main)` helper replaces the repeated LINQ over `TabPages`.

Unloading has to do more than drop the tab: nothing belonging to that account should keep running. To make that observable, the account needs something running first. I select Two's tab and wait for its panel browser, `webBrowser11`, to expose the `scheduleRun` element. I then insert a schedule an hour ahead, call `scheduleAdded()`, and assert `schedulerTimer.Enabled`. After clicking column 1, the tabs should be just "One", `isLoaded` should read "0", and that same `MainUC` instance's timer should be off. A second click on column 1 should bring "Two" back, which covers the load direction the old test skipped.

Column 2 is the settings cell. While the account is loaded, clicking it should only produce the `Unloadtheaccounttomanagesettings` message. `TestEnv.Messages` captures that message, so the test can assert it is exactly that one message.

Deletion has a confirmation dialog, and the dialog is modal, so the click does not return until it closes. A WinForms `Timer` ticking every 200 ms runs inside that modal loop. On each tick it sets `DialogResult = OK` on any open `MaterialDialog`. I stop the timer once the click returns. Before deleting, I wait for the profile folder to exist; otherwise the final `Directory.Exists` check would pass without proving anything. Afterwards I assert the tab is gone, no "Two" row remains, and the folder is gone.

The main edge cases are timing ones. The browser wait gets a long limit of 90, because page load on the test machine can be slow. The reload click happens after the unload, so the final delete acts on a freshly loaded account, the state a user would typically be in. Nothing else in this file needs to change. The constructor already creates the repository after `FreshDb`, which matches how the other test classes are being arranged.